The language enum `RENVAREXLaneguage` is used across the Silverlight Acc and Edu screens, but each screen spells its members differently. This file uses `A` and `E`. Others use `ar`/`en` or `AR`/`EN`. Because of this, the screens cannot all compile against a single definition, and a reader cannot tell which spelling is current. The enum is being settled on the readable names `Arabic` and `English`. This screen needs to use those names too. Its behaviour must not change: right-to-left layout and Arabic account names for Arabic, left-to-right layout and English account names for English.

In this screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in two places. One is the constructor, where it picks the `LayoutRoot.FlowDirection`. The other is the account-search callback. There, for both the "From" and "To" user states, it chooses between the `ACC_NAME_A` and `ACC_NAME_E` keys of `ReValueDic`. Other screens in the same namespaces compare the same enum using `ar`/`en` and `AR`/`EN`. Once the enum carries only `Arabic` and `English`, every one of those comparisons has to move together, or the project will not build.

The fix is a straight rename at each comparison site. I am not adding a mapping or alias layer, and I am not changing the branch structure. The constructor's if/else-if on `_Lng` stays as it is, so a value that is neither language still leaves `FlowDirection` untouched. The ternary keeps its fallback to `ACC_NAME_E` for anything that is not Arabic. This means English and any other value still read the English name column, exactly as today. The `ACC_ID` handling, where a missing id becomes 0 and `btnSave_Click` treats it as not chosen, stays as it is.

All sibling screens need the same edit, including the long report screen with its combo boxes and its salesman and currency display paths. I should grep the whole solution for the old member spellings, including fully qualified ones like `RENVAREX.Entities.Language.RENVAREXLaneguage`, so nothing is missed. Where `CommonValues.Lng` is first assigned probably also needs a look. The compiler will catch any leftover references. A useful check is to open this screen in each language: confirm the flow direction, then pick an account for both From and To and confirm the name appears in the matching language.